The wizard test assumes the main form starts locked and fails if an earlier test leaves SYSUNLOCKED set, so its result depends on test order. It should establish the locked state it needs itself and leave that flag as it found it, so other tests are unaffected.

Right now WizardWritesOnlyWhenUnlockedAndItsBoxSetsRunwizard asserts that f.SYSUNLOCKED is False on entry instead of setting it. MainForm() probably hands back a shared form instance, so whatever state another test leaves behind carries over. If any test unlocks the form first, this one fails at its opening assertion, even though the wizard behaviour it exercises is fine. The test already saves My.Settings.Runwizard and puts it back at the end, so the natural fix is to treat SYSUNLOCKED the same way: capture it next to was, force it to False inside Run before showing frm_wizard, and restore it after closing the wizard tab.

I prefer owning the precondition over trying to reset shared state globally, because other tests may rely on their own setup. One weak point is that the restore only runs when everything before it succeeds. A failed assertion skips it, just as it already skips restoring Runwizard. A Try/Finally would cover that, but I'm keeping the existing pattern for now. The test should still check that the wizard file tab opens.